Mail server plug-ins built in the usual way do not load. A plug-in class that carries any attribute besides [PlugIn] fails while its attributes are read. Mail extensions whose Subscribe takes the shared ProcessEmail as a single object are not found or invoked correctly. Every loader should accept such plug-ins and register them under their [PlugIn] names, because otherwise their server types are unusable.

Each loader reads attributes with GetCustomAttributes(false) and then runs foreach over the result typed as PlugInAttribute. Any other attribute on the class therefore throws InvalidCastException. In the action-extension path here, the outer handler catches it and the plug-in is dropped. In some of the other loaders nothing catches it. I switch every one to GetCustomAttributes(typeof(PlugInAttribute), false). The result then holds only PlugInAttribute instances, and the existing loops stay as they are. A type with no [PlugIn] just yields an empty array, so the loop does nothing. I could instead test each item with "is" inside the loop, but the typed overload is simpler and applies the same filter in all five places. Inherit stays false, as before.

The second problem is in the mail-extension path. It looks up Subscribe with a single object[] parameter, yet it passes mEmailHandler as the only argument. A plug-in declaring Subscribe(object) probably fails that lookup, so Invoke runs on null. The lookup should ask for typeof(object), and the comments should say the argument is the ProcessEmail. The sibling loaders make the same lookup and need the same fix. A test should compile a plug-in with Subscribe(object) and an extra attribute besides [PlugIn], then check that it loads and is registered under its name.